The FenleVel designers have no localization support at design time. The smart tag offers no Localize entry, and the localize command does nothing. Users want to translate the control's UI strings from the designer the same way they do for other controls, so localization should be reachable from both places.

Right now the designer only sets MainFloatie.InOwnerDropDown for the localize UI and then clears it in the finally block. The actual Localize call is commented out. The comment says parts 266 and 280 leave LocalizeActionList out because its translation editor, StringsDesigner, is in no part. For the same reason, the action-list setup adds UiActionList and the About list but skips the localize list. A second designer has the same commented-out registration in its branch where PrintPreviewControl is null.

The localize support now comes from C1.Win.Localization.Design.LocalizeActionList. I use that fully qualified name rather than the old C1.FenleVel.Design name, so nothing depends on the missing local type. I still need to check that this assembly is referenced by the parts that previously excluded it.

I keep the order the same: UiActionList, then Localize, then About. I also keep the InOwnerDropDown flag wrapped around the call, so an exception still clears it.

A test should confirm three things. The smart tag lists the Localize action for both designers. Invoking it opens the translation editor. InOwnerDropDown is false afterwards.